Transmitting on the radio can go wrong when push-to-talk is pressed and released quickly, or when a debounced end-of-call fires just as a new call starts. BeginCall, EndCall and the debounce timer's callback run on different threads and can interleave. A stale timer can then end a call that was just begun. The list of selected transmit clients also survives after a call ends. Begin and end of a call should behave predictably under rapid keying: a cancelled or superseded debounce must never end a later call, and each call should start with no leftover transmit clients.

Today BeginCall and EndCall touch shared static state: beginCallState, callLock, endCallTimer and the transmit client list. They do this with no synchronisation. EndCall either calls EndCallTimerCallback directly when DebounceTimeMs is 0, or starts a one-shot System.Threading.Timer. That timer fires on a thread-pool thread, so it can run at the same moment BeginCall runs on the caller's thread. Disposing a Timer does not stop a callback that is already queued or running. A callback can therefore arrive after DestroyEndCallTimer has cleared the timer, or after a newer timer has replaced it, and ForceEndCall would tear down the new call.

I want one static lock object that BeginCall, EndCall and EndCallTimerCallback all take. The lock on its own is not enough. A stale callback can be blocked on the lock while BeginCall cancels the timer, and it would then run straight after. So each timer needs an identity. I give each timer a fresh state object, stored in a static field, and pass it as the timer state. The callback returns early if its state is not the current one. DestroyEndCallTimer clears the field, so cancelling or firing a timer makes any leftover callback a no-op. A null state means a direct call from EndCall when DebounceTimeMs is 0, and that path always goes ahead. Comparing against the Timer reference itself would be awkward, because the timer is not known inside its own callback until the constructor returns. A separate token avoids that.

The lock has to be re-entrant. EndCall calls EndCallTimerCallback on the same thread, and BeginCall probably calls ForceEndCall or DestroyEndCallTimer. Monitor allows this, so nothing deadlocks. Separately, ForceEndCall unhooks and ends each shared client but never empties selectedTxClientList. I clear it after that loop so the next BeginCall starts from an empty list.

Tests should check a few things. A quick EndCall then BeginCall, with the old timer callback invoked afterwards, leaves the new call active. A direct call with a null state still ends the call. After ForceEndCall the selected list is empty. Repeated begin and end calls from several threads do not throw or leave callLock set wrongly.